When we look for the ASP.NET MVC 4 install path in the registry, the path found is never kept, and the Visual Studio 2017 fallback only tries the 2015 key when the 2013 key exists. So a valid install is missed. The lookup should keep the path found and use the 2015 key when 2013 is missing.

Right now, when the first registry key opens, the code reads InstallPath into path but never copies it into iltkpath. So the later check, string.IsNullOrEmpty(iltkpath) together with a 2017 vsVersion, sees an empty iltkpath even when a path was found. It then goes on to probe other keys. I'll set iltkpath from path right after the read, keeping it as string.Empty when the value is missing. That lets the version-specific retry and the later fallback behave as intended. The fallback itself has its test backwards. It opens the Visual Studio 2013 key and only moves to the 2015 key when 2013 exists, which overwrites a good key and never covers a missing one. Turning the check into key == null makes 2015 a true fallback.

There is an edge case to keep in mind: iltkpath stays empty when path comes back empty but the key for the specific version supplies one. Code further down probably handles that and still needs a look. Tests should cover a present InstallPath (iltkpath is set and no fallback runs), a missing 2013 key on 2017 (the 2015 key is used), and a present 2013 key (the 2013 key is kept).